The `notes` dictionary on the graphical keyboard stores a tuple whose first element is named `OnOf`. That name is misspelled and does not follow the camel-case style of the `channels` element next to it. Inside `CreateKeyboardNotes`, the same flag is called `oo`. Give the on/off flag one clear, consistently spelled name everywhere it is used, tests included, so the code reads plainly.

Today `notes` is declared as `Dictionary<int, (bool OnOf, int channels)>`. When `CreateKeyboardNotes` rebuilds the dictionary with `useOld`, it gives a different tuple element name, `oo`, and a local `bool oo`. It copies each note's `OnOf` and `channels` from `oldNotes`, or defaults to false and 0 for notes in the `notesFirst` to `notesLast` range that are not present. C# tuple element names are compile-time only, so the mismatch works, but it is confusing. I'll rename the element to `onOff` in the field declaration, in the rebuilt dictionary type and in the local variable, so all three agree.

Behavior doesn't change. The tuple layout stays the same, and the `else` branch's unnamed `(bool, int)` still converts. Every reader of `.OnOf` has to switch to `.onOff`. The keyboard test asserting `notes[64]` and `notes[67]` is one such reader, and other references elsewhere probably need updating too. The compiler will catch any I miss. Those existing assertions on the on/off state after moving the cursor are enough to pin this down.